When a feed preview fails after the HTTP response has already arrived, for example because the feed breaks off mid-read, the exception escapes. The reader and response are never closed, and the wait cursor stays on. Such failures should be reported the same way a failed request is: logged and shown in the preview box. The cursor should be restored and resources released either way. Non-ASCII feed text should also read correctly.

Right now the preview code opens a StreamReader over the response stream with Encoding.ASCII and builds an MnrBusinessLogic. It assigns logic.Preview(sr) to PreviewBox.Text and then closes the reader and the response and resets the cursor. Nothing catches an exception from Preview. If the stream breaks off, the closes and the cursor reset are skipped, and the user sees an unhandled error instead of a message. My fix is to wrap the read in try/catch/finally. The catch writes exc.Message to MyEventLog.Logging and puts "HTTP Request/Response Error!" plus the message into PreviewBox, the same text used for a failed request. The finally closes sr if it was created, closes response if it is non-null, and sets Cursors.Default.

I declare sr as null before the try, so a failure in the StreamReader constructor is still safe in the finally. A using block is the other option, but it would leave the response and cursor handling split across places. I also switch the decoding to UTF8, since RSS feeds are commonly UTF-8 and ASCII mangles non-ASCII text. The test should cover a feed server that cuts the body off partway. It should assert that the preview box shows the error text, that the log file receives the message, and that the cursor returns to default.